When saving edits in the resume forms, the record in the file's rstb table is deleted and then reinserted. If the insert fails, the user sees the failure message, but the old record has already been deleted and is lost. The save should be all-or-nothing, so a failed save leaves the previous data as it was.

Today the save handler opens a Jet connection to the file named in endyear. It runs "delete from rstb", then builds and runs the big insert. Each statement commits as soon as it runs. When the insert throws, for example because a column no longer matches, the catch shows "数据更新失败，请核对您的数据！", but the delete has already gone through, so the table ends up empty. I'll start an OleDbTransaction right after opening the connection and attach it to both commands. I commit after the insert and roll back in the catch, guarded by a null check because Open itself can fail before the transaction exists. Making the insert safer on its own wouldn't cover failures I can't predict. An update-in-place instead of delete plus insert would mean rewriting the whole column list. The same pattern applies to the sibling forms, including ResumeForm3.

In this test, after the successful edit leaves csgznx at "26", I break rstb by renaming FY3 to x so the insert fails. Then I set CSGZNX to "27" and save. The test should pin down the two messages, the confirm and then the failure, and that the stored row still reads "26". That proves the delete was rolled back.